On this form several panels are all stacked along the bottom edge at the same fixed height. The detail panel holding the layout fields and the panel with the grid and "show graph" button each take a full-width strip. This leaves little room for the main content and squeezes the first panel's group box. The layout should put the side panels beside the content, give the first bottom panel more height, and make the panel9 group strip shorter.

Today panel1, panel2, panel3 and panel9 all use DockStyle.Bottom with a size of 1000 by 220. Under Bottom docking only the height counts, so the four stack into strips that eat most of the form's height. The content docked above them gets squeezed. panel2 (layoutControl2) and panel3 (gridControl4 with btn_showGraph, 39 px of top padding) read better as columns beside the content than as strips below it.

I'll switch panel2 and panel3 to DockStyle.Right. Under Right docking only the width counts, so I set widths of 300 and 420 and leave a nominal height of 100 that the dock overrides. panel1 stays docked to the bottom at height 330, giving groupBox1 more room. panel9 stays at the bottom too, cut to height 120, since groupControl3 and groupControl4 only need a short strip. I'm changing the existing panels' dock and size rather than adding a splitter or a new container, which keeps the change small.

Docked controls are laid out in reverse z-order, so I still need to check the order in which panels are added to their parents. A Right-docked panel must end up beside the content, not clipped or wrapped around a Bottom strip. A test or manual check should show, at the default and a smaller window size, that all four panels are visible and panel3's button is not covered by gridControl4. The main content should keep usable space.